In this bill form, the local variables used to look up the header's reference data have meaningless names. In Sub_ShowBill they are numbered copies of a generic OleDb-style name (…ViewOleDb, …ViewOleDb2 through …ViewOleDb5). In the material picker handler the name refers to a material class that is no longer used. The two strings passed to the grid's final setup are named lsquit and lswait, which say nothing about their purpose. The code should read clearly, with each name saying what it holds, and nothing about the form's behaviour should change.

Sub_ShowBill creates five view helpers: ClsIF_Employee_View, ClsIF_Department_View, ClsIF_Material_View, ClsIF_Unit_View and ClsIF_Property_View. They are named oGy_Base_ViewOleDb, then the same name with 2, 3, 4 and 5 appended. Each helper resolves one ID from BillOld.omodel (HEmpID, HDeptID, HMaterID, HUnitID, HAuxPropID) and fills the matching text boxes and tags. To see which helper is being used, you have to scroll back to the declarations and count suffixes. That is the main readability problem. A wrong pairing, such as reading a unit name from the property helper, would be easy to write and hard to spot.

The handler cmdHMaterID_Click has the same problem. Its material helper is called oBLL_Gy_Material_ViewOleDb, but the type is ClsIF_Material_View, so the name points at something the code no longer uses. Its unit helper already has a sensible name, oIF_Unit_View. I'll leave that one alone to keep this work small.

In the grid setup, the two strings are built from HRemarkCol and HRelationQtyCol and passed to Xt_BaseBillFun.initGridLast together with oSumGrid. The names lsquit and lswait do not describe those arguments. I need to look at initGridLast's parameter order to name them correctly. Since HRemarkCol is passed first and HRelationQtyCol second, the first argument is probably the editable-column list and the second the totalled column. I'll confirm that against the function's declaration and then use names that match its parameters. The stray double semicolon after the first assignment is harmless, and I'll leave it alone so the work stays a pure rename.

I'll name each helper after the entity it resolves: oEmp, oDept, oMater, oUnit, oProperty. These are short, so the assignment blocks stay readable. Each name also matches the model field it is paired with, so a mismatch becomes visible at a glance. I'm not pulling the repeated lookup-and-fill pattern into a helper method, although the five near-identical blocks suggest one. The blocks differ in which fields they fill: material also sets number and model, unit and property set a number, and employee and department don't. Merging them would also change behaviour review, which I want to keep at zero. The Sub_ClearBill call before these blocks stays as it is.

The name oMater also appears in cmdHMaterID_Click. That is fine, because they are locals in separate methods. Inside cmdHMaterID_Click, oMater is the only new name, so it does not clash with oIF_Unit_View. I must make sure no field or property in the form already uses one of the new names. A local would hide it silently, and compiling would not reveal that. I'll search the class before renaming. Each rename also has to cover every use inside its method. The compiler will catch any reference I miss, because the old identifier would no longer exist.

No behaviour changes, so no new test is strictly needed. A quick check of the form is still worthwhile. Opening an existing bill should show the same employee, department, material, unit and auxiliary-property names, numbers and tags as before. Picking a material through the button should still fill the material and unit fields. The grid should keep the remark column editable and the relation-quantity column totalled. A build with no warnings about shadowed names does not confirm the renames are clean.